Several helper extension methods in the Infrastructure namespace use local names that say nothing or are misleading. The two sets built in EqualsUnordered and the inner dictionary in RemoveInnerAndDeleteIfEmpty carry meaningless numbered names. In the three in-between interpolation helpers, the fifth value returned by GetInBetweenValue is called as if it were a "from" bound, although it is always a float even when the range values are RangeValue or int. Please give these clear names and make the doc comment match, so readers stop misreading the code. Behaviour must not change.

EqualsUnordered copies both sequences into HashSets named container2 and other2. It returns false as soon as an element of one set is missing from the other, and true otherwise. Because both inputs become sets first, duplicate counts are ignored. RemoveInnerAndDeleteIfEmpty looks up the inner dictionary as dict2, removes the inner key, and drops the outer entry when the inner one becomes empty. The GetInbetweenFloat, RangeValue and int interpolation helpers each pass a fifth out parameter named maxFrom to GetInBetweenValue and never read it. The doc comment says that maxFrom is not used.

The numbered names are only noise, so I am renaming them to containerSet, otherSet and innerDict. maxFrom is worse because it actively misleads. Next to minFrom and minTo it reads like a range value, yet it is declared as float in all three helpers. That includes the RangeValue and int overloads, where minFrom and minTo take the value type. So it is probably the key of the matching range rather than a value bound, and I am calling it matchingKey. I still want to confirm that against GetInBetweenValue before settling on the name. The doc comment on GetInbetweenFloat has to say matchingKey is not used, or it will describe a variable that no longer exists. I am leaving GetInBetweenValue's signature alone and discarding the value as before, because changing that signature would spread the change to every caller.

Every edit here is to a local name or a comment, so no caller and no public signature is affected. The surrounding files get the same kind of cleanup: the config node building, the JSON iteration, StepGrowingValue and the config parsing helpers. Those are separate edits, so nothing in this file depends on them.

Behaviour must stay exactly the same, and tests should pin it. EqualsUnordered should return true for the same elements in a different order, true when one side has duplicates, and false when either side has an element the other lacks. RemoveInnerAndDeleteIfEmpty should return false for a missing outer key. It should also remove the outer entry and return true once the last inner key is gone. For the interpolation helpers, a value between two range keys should give minFrom + inbetween * (minTo - minFrom). The RangeValue version should lerp min and max separately.